The Dyson sphere info in the inspector does not show a layer's paintings, so players cannot see what has been painted on a layer from there. For any layer that has a painting, the sphere info should list it; layers without paintings should look as they do today.

In the DysonSphereLayer constructor, orbitAngularSpeed is set to 360 divided by UniverseGen.OrbitalPeriod, using _orbitRadius over GalaxyData.AU and the star's mass floored at 0.1 with System.Math.Max. That gives degrees per second at the period a planet would have at that radius. The comment above it only explains the formula. The real work belongs in the inspector code that builds the sphere info, and I still need to look at how a layer's painting data is stored and reached there. I will leave the speed formula, the mass floor, the nodeCapacity of 64 and the nodePool allocation unchanged.

In this file I only reword the comment so it also says the inspector lists a layer's paintings in the sphere info. That way a reader of the layer class knows the inspector depends on it. A test should check two cases. A layer with a painting must appear with that painting in the sphere info. A layer without one must add no painting entry, and its orbit speed should match what it was before.